After the fly-to-progress-bar animation finishes, the flying object stays at the progress bar's position instead of returning to where it started. If it is shown or reused later, it appears in the wrong place. The object should be back at its original spot once the flight ends.

At the moment, the code plays a sound and then tweens `_ins.transform` to `_pos` with `DOMove` over a fixed 0.5 s. The comment says the moveTime argument is not used. When the tween completes, it sends the progress-bar notifications and turns off the tail effect, but it never undoes the move. So the object stays at `_pos`, and later steps that show or reuse `_ins` probably inherit that displaced position.

My fix is to record `_ins.transform.localPosition` right before the tween starts and write it back inside `OnComplete`. I capture the local position rather than the world position because `DOMove` works in world space toward `_pos`, while the resting spot belongs to the parent. Restoring the local value keeps it correct even if the parent moves while the object is in flight. One edge case: if `SetLink` kills the tween when the game object is destroyed, `OnComplete` never runs, and that is fine. A test should check that after the 0.5 s flight the local position equals its starting value and the notifications still fire.